The gear attribute filter compares `gearIcon_.attributeId` against the bare numbers 1 through 5 to decide whether Fire, Water, Wood, Light or Dark matches. A reader cannot tell which number means which element without looking elsewhere, and the mapping can silently drift from the game's shared definitions. The checks should read in terms of the named attribute values. Filtering behavior must stay exactly the same.

Today the filter tests each requested `SimSortAttribute` flag, and when the gear's `attributeId` equals the matching literal (1 fire, 2 water, 3 wood, 4 light, 5 dark) it returns true. The logic is fine. The trouble is that those ids are magic numbers. The same kind of literals appear elsewhere for the unattributed sprite check (6), gender, soul type, gacha type, event type and banner jumps. Those places are being moved to named members on `GameDef` in the same sweep, so this filter should use `GameDef.ATTRIBUTE_FIRE` through `GameDef.ATTRIBUTE_DARK` for consistency.

I am keeping each if-statement as it is rather than building a flag-to-id lookup table. A table would rework control flow and invite subtle mistakes, when the goal here is readability only. The one real risk is a constant with the wrong value. I need to check that the `GameDef` members hold 1 to 5 in that order and are compile-time constants. A test should confirm that each single attribute flag still accepts only gear with the corresponding id. Unattributed gear and the fixed-weapon exclusion that follows should behave as before.